Two commands in the remote access view can leave it broken. If the manikin command runs after Stop has cleared the SimMan connection, it fails because there is no connection left to use. If the API call behind the service user toggle throws, the window stays disabled and the user gets no error message. Both commands should recover. The manikin command should work after Stop. The toggle should always re-enable the window and show its usual error text when the call fails.

The manikin command reads `this._simman` inside its try block, but Stop sets that field to null and the command can still run afterwards. Inside the try, I want to recreate the SimMan from `_ip` and `Name` whenever the field is null. Then the version lookup and the path chosen from it run against a live connection. I'm not rejecting the command when the field is null, because the user asked for the action and the address and name are still at hand. The existing comment says an unparsable version falls back to the legacy path, and that behaviour stays as it is.

The service user toggle disables the window, awaits `SetServiceUserStatusAsync`, reports the result, refreshes the status, and only then re-enables the window. The existing comment already says there is no finally block, so any exception skips the re-enable. I'll put the API call, the result handling and `RefreshServiceUserStatusAsync` inside one try. The catch sets `ErrorText` to `ServiceAccountStateCouldNotBeChanged` and logs the exception. A finally calls `SetWindowEnablement()`. Putting the refresh inside the try also covers a failed refresh. The refresh still only runs after a call that didn't throw, which matches the current order.

A test should make `SetServiceUserStatusAsync` throw and check three things: the window ends up enabled, the error text is set, and the error is logged. A second test should run the manikin command after Stop and confirm it completes instead of failing on a null SimMan.